The generated Park business classes are full of casts that do nothing. The park service status class casts NullDefault.StringDefault to string and NullDefault.DateTimeDefault to System.DateTime wherever it resets a field, for example in the CODE setter's empty-value branch and throughout SetDefaultValues. The sibling classes have the same noise. It makes the code harder to read, produces redundant-cast warnings, and hides the real conversions among the fake ones. I want these casts cleaned out so that behaviour stays exactly the same and only casts that change something remain.

In this class, the CODE setter handles an empty value by calling SetNull("CODE") and then assigning NullDefault.StringDefault wrapped in a string cast. SetDefaultValues resets nine fields on _parkServiceStatusBaseData in the same way. ADDBY, CODE, DESCRIPT, INOUTSRV and MODBY get the string default, each cast to string. ADDDTTM, EFFDATE, EXPDATE and MODDTTM get the DateTime default, each cast to System.DateTime. Each line also carries an extra layer of parentheses. The defaults probably already have the target types. The sibling files in this change assign the same NullDefault members to fields of matching types without any cast, which supports that reading, though I will confirm the declarations in NullDefault.

If the members are already typed as string and DateTime, these casts do nothing at all. They are identity conversions, so taking them out cannot change overload resolution or the values stored. I keep the fully qualified Welririx.Core.Business.NullDefault prefix rather than adding a using directive. That keeps the edit as small as possible and leaves namespace resolution in this file unchanged. Reformatting the rest of the file is out of scope.

One edge case matters. If StringDefault or DateTimeDefault were declared as object, or through an implicit-conversion type, removing the cast would break the build or change the conversion. So I need to check the member types before I commit to this. I also leave alone every cast that does real work. The cast of value to String in the sibling setters is a genuine downcast from object and stays. The same cleanup runs across the other Park classes. It covers redundant casts in comparisons, in object assignments in property getters, in IComponentData returns, and in the IAssetBase casts on IAsset, which need IAsset to expose AssetKey. Remaining generated classes probably need the same pass.

No new behaviour means no new test logic. The existing suite should still pass. A useful check is that SetDefaultValues leaves each of the nine fields equal to its NullDefault value. Another is that setting CODE to an empty value marks it null and stores StringDefault. The build should also show fewer redundant-cast warnings and no new errors.